Producing the signature template from a blank one-page PDF doesn't work properly. The signed output is written back into the same stream it is read from. The template should come from a correctly signed copy of the blank document, so that the placed appearance reflects what signing produced.

Right now the blank page gets saved into blancStream. The code then rewinds that stream and calls PdfSign.Sign with blancStream as both input and output. The signer probably reads the document and writes the signed version through a stamper, and writing into the stream it is still reading from can corrupt the result or append onto it. After that, the template annotation is reopened from that same stream. The comment there expects it to include what signing added, so it needs a clean signed document.

My plan is to give Sign a fresh MemoryStream for its output. Then I dispose the blank stream and put the signed stream in its place, so the rest of the code can keep using blancStream without other changes. The new stream has to be rewound before anything reads it, because Sign leaves its position at the end. A test should sign a blank page this way and check that the reopened stream is a valid PDF carrying the signature.